Three spreadsheet windows each carry their own copy of the same grid setup routine and the same null-to-empty string helper: the main current spreadsheet, the per-station spreadsheet, and the PRM sheet (which the Wi-Gi sheet inherits). The copies are nearly identical. The PRM one differs only in its default column width and in leaving out the wider latitude and longitude columns. Any tweak to how these read-only sheets look or behave has to be made three times, and the copies can drift apart. I want one shared definition, with every sheet looking exactly as it does today.

Today SpreadsheetForm has a private SetupGrid that configures MainDataGridView. It turns on auto-sized headers and turns off adding, deleting and row resizing while still allowing column resizing. It makes the clipboard include header text, hides row headers, sets a row height of 24, uses cell selection and makes the grid read-only. It also right-aligns columns 2 to 4 and makes every column unsortable, read-only and 90 wide, then widens columns 5 and 6 to 120. The station spreadsheet form has a line-for-line copy of this. The PRM form has the same thing with a width of 100 and no widening of columns 5 and 6. Each of the three also defines its own NotNull. The PRM one is protected, so the Wi-Gi subclass uses it in its UpdateTopLabels override.

The real difference between the copies is small: the uniform width, and whether latitude and longitude get extra room. So I'll turn SetupGrid into an internal static method on SpreadsheetForm that takes the grid and a column width. The 120-pixel widening of columns 5 and 6 moves out to the two callers that want it, right after the call, in their constructors. That keeps the helper free of knowledge about which sheet has coordinates. I considered a base form class that all three inherit from. That would need designer-level restructuring, and the PRM form already has its own subclass chain, so a static helper is the lighter fit. A boolean flag for "wide lat/long" would also work, but two extra width assignments at the call site read more plainly.

NotNull becomes internal static on SpreadsheetForm, and the copies in the station and PRM forms go away. Every call site then needs the class prefix. That covers the station form's UpdateTopLabels and the rest of its uses, probably including the State handling, which still needs a look. It also covers the PRM form's UpdateTopLabels and the row-filling loop that formats dates and times, and the Wi-Gi override, which loses access to the protected copy once it is deleted. I should search the whole project for any other unqualified NotNull calls inside these classes, because the compiler will catch them but I'd rather fix them all in one pass.

On edge cases: the helper still indexes columns 2, 3 and 4 directly, so any grid passed in must have at least five designer columns. The callers that widen columns 5 and 6 need at least seven. This is the same assumption each copy made before, so nothing new can break. Setting the widths after EndInit instead of inside the Begin/End bracket should make no visible difference. A single DataGridViewCellStyle instance is still shared across the three right-aligned columns, as before.

I'll add a short doc comment on the shared SetupGrid saying it makes a read-only sheet with right-aligned columns 2 to 4 and that the station and PRM/Wi-Gi sheets use it. Then whoever changes it knows it affects all of them. I'll also add a comment at the call site saying latitude and longitude are wider.

A test, or a manual check if there's no UI test harness, should confirm a few things. The main and station sheets have columns 0 to 4 and any beyond 6 at width 90, with columns 5 and 6 at 120. The PRM and Wi-Gi sheets have every column at 100. All sheets are read-only and unsortable, with columns 2 to 4 right-aligned. NotNull should return an empty string for null and pass through any other string unchanged.